The equality and hashing members of ExportScheduleErrorException in XerOutput are hard to read: they cast `this` to its own type just to reach Data0, and the hash accumulator has an awkward name. Tidy them for readability without changing any results.

Right now GetHashCode(comp) seeds a local called `hashes` at 0 and folds in Data0's comparer-aware hash with the usual -1640531527 plus shift mix. Equals(other, comp) and Equals(obj) both reach Data0 through `((ExportScheduleErrorException)this)`. Inside the class's own members that cast does nothing, so dropping it and reading Data0 directly keeps the behaviour. I'll rename the accumulator to `hash` to match the related union types being cleaned up at the same time, which also move to `hash`. The casts on `other` and `obj` have to stay, because the `is` checks do not narrow those parameters.

The `this is not null` guards, the zero seed and the mixing constant all stay as they are. I won't restructure the hash or replace the type checks with pattern matching; that would widen the change past naming. A test should assert that equal Data0 values still give equal hashes and Equals results, and that an object of another type still compares unequal.